When a bank document is saved and a report is chosen, the report's filter is built by pasting the branch code, document type and folio into the query text, with hand-escaping applied. The other bank-document filters are moving to values passed separately from the query. This report should do the same, so a folio or branch with unusual characters still selects the right document. A missing branch or folio should still count as empty.

Today, when `reporte <> 0`, the `Where` for `GetSentenciaSelectForReports` is one concatenated string. `bcta_suc` and `bdoc_fol` are run through `MySqlHelper.EscapeString` after `If(..., "")` turns Nothing into an empty string. `bdoc_tip` is spliced in with `CStr`. `filtros` is passed as Nothing to `Módulos.Reportes.IniciaReporte`. The related filters in this class (the document search by type, folio and branch, and the account and rubro lookups) are switching to `@`-named placeholders with a `Valores` dictionary. This report filter is the odd one out.

I'll write the filter as `bcta_suc=@Sucursal AND bdoc_tip=@Tipo AND bdoc_fol=@Folio` and fill `parámetros.Valores` with the same inputs. I keep the `If(..., "")` fallback so Nothing still means an empty string, and I pass `Tipo.Código` as its own value, not converted to text. The string alone is not enough, because the report runs later against the placeholders. `IniciaReporte` now copies `Filtros.Parámetros.Valores` into its result, so a Nothing `filtros` would lose the values and probably fail on the dereference. I'll build a `FiltrosReturn` carrying these `parámetros` instead. I still need to check that each path the report's SQL takes to the database attaches those values, not just the Artículos adapter. A test should print a report for a folio containing a quote and one with a Nothing folio, and confirm the right row comes back. It should also confirm the e-mail step still runs either way.